Two game tests are too weak. The frog hop test passes if the frog moves once at speed 4 in either direction. It never checks that the frog hops both left and right over time. The fly test only checks that the tongue has no stuck fly. It does not check that a fly resting near the frog stays alive and is not pulled toward the frog after the tongue attack ends. Both tests should check the behaviour that actually matters.

The hop test waits 1.9 seconds and checks that the frog is still at x 0. It then waits 0.2 more and asserts that the absolute horizontal velocity of the Rigidbody2D is 4 and that the position has changed. A frog that always hops the same way would pass. I want to sample several hops. Six times over, I wait 0.2 seconds to catch the frog mid-hop, read linearVelocity.x, then wait 1.8 seconds so the next sample falls at the same point in the following hop. I collect the distinct values, sort them, and expect exactly -4 and 4. That pins both the speed and the fact that both directions occur. It assumes the direction choice produces both sides within six hops. If it is random, that probably needs a look for flakiness.

In the tongue test, asserting that _stuckFly is null says nothing about the fly itself. I keep a reference to the spawned PatrolFly and zero both _minSpeed and _maxSpeed so it stays still. After the wait I assert the fly still exists, using Unity's overloaded null check, and that its MoveToFrog component has _moveToFrog false.